When a supplier receipt or a return to a supplier saves its stock lines but its account entry then fails, the cleanup is written out by hand in several forms. The same goes for the step that restores the old lines of a stock-out slip after a failed edit. Each copy repeats the same sequence, and any fix to one copy has to be made in every other copy. I want the undo of a failed supplier entry, and the restore of the held lines after a failed stock-out edit, to behave the same wherever they occur.

Today every form that posts a supplier document repeats the same chain of calls after a failed InsTblAcctrans. For a return it calls BOtblAccTrans.RollbackStockExpNcc. For a receipt it calls RollbackStockImpportNcc. Both paths then call cAccount.DeleteOldStkTran. Finally, if RollBackExpQty or RollBackImportQty succeeds, they call BOtblTransaction.DeleteOldStkTran. The only difference between the copies is whether the document is a return or a receipt, which decides the account rollback and the quantity rollback. So I'll make one static method in BOtblTransaction that takes the slip number and a return flag, and have each call site pass true or false. The receipt edit paths pass the new slip number instead of the old one.

The failed stock-out edit is also duplicated, in two forms. Each runs the same UPDATE, which puts rows with status 1 back under the real number and leaves the rest under the held number. Each then reads the lines with GetTransInfo and takes their stock out again through UpdateStockinfo with exp_qty and exp_amt. One caller also needs the first restored row to write the supplier entry again, so the shared method returns the DataTable and that caller reads Rows[0]. If no rows come back, that indexing would fail, but that risk exists today as well, and I'm not changing it. The other caller just ignores the result.

I'm keeping the order of operations exactly as it is now. The account rollback comes before the account delete, and the transaction delete still depends on the quantity rollback succeeding. A test should check, for both a receipt and a return whose account insert fails, that the stock quantities are restored and the lines end with status 0. For a failed stock-out edit, it should check that the old lines are back under the original number with their stock deducted, while the cancelled new lines stay under the held number.